The date-time type that decodes minute, hour, day, month, year and hundred-year fields from four bytes reads and writes the day with the hour's mask. Its range checks also use bare numbers for day and month, and a literal 0 for the "every day" wildcard. Sibling date types use named limits instead. This works only if the masks happen to coincide, and it hides what each field means. Decoding, validation, display and encoding of the day and month should use the day's and month's own limits and wildcard, matching the other date types.

Decoding takes the day from myBytes[2] masked with EveryHour, and encoding masks ushDay with EveryHour before combining it with the low three year bits in bits 5–7. Validation then checks Day against 1 and 31 with 0 as the exception, and Month against 1 and 12 with EveryMonth as the exception. The formatted string prints "--" when Day is 0. Minute, hour, year and hundred-year already use named Min/Max/Every constants, so day and month are the odd ones out. The hour mask on the day field is probably correct only because both fields are five bits wide. That is a coincidence, not a definition.

I'll mask the day with DayMax in both decode and encode, and move the range checks to DayMin/DayMax and MonthMin/MonthMax. The wildcard test in validation and display becomes EveryDay. Using DayMax as the mask assumes it equals the full five-bit day field. I need to confirm its value before relying on it, because a smaller DayMax would silently corrupt days. A dedicated day-mask constant would be the alternative, but the existing pattern already uses EveryMinute, EveryHour and EveryMonth as both wildcard and mask. I'm staying close to that. EveryDay probably stands for 0, the value the literal checks used, and I should confirm that as well. The sibling date type and the date-time type with seconds get the same EveryDay substitution, so the three stay aligned.

The edge cases are day 0, which should still render as "--" and not raise a DecodeError, and day 31 at the top of the range. The year bits share byte 2 with the day, so masking must keep the upper three bits out of Day on decode and out of the day slot on encode. Month is still read with EveryMonth, and only its bounds change to the named constants.

Tests should decode a byte sequence with day 0 and confirm the "--" output with no DecodeError. They should decode day 31 with nonzero high year bits and check that both Day and Year come out right. Finally, encoding a DateTime and decoding it again should reproduce the same day, month and year.